The card-menu tests only cover training. Recruiting from Home's ring menu, skill level-up with a trainer card, skill transfer and reordering a card's skills are not exercised against the local game server, so nothing shows they work end to end. The server should also turn away bad requests for these actions: a trainer without a matching skill, a skill already at its top level, a transfer whose conditions forbid the target card, and a learn or reorder that uses skills the card does not hold. I want tests through the real screens for each flow, plus server-level refusal checks.

Today the test class drives training through the card menu and asks the server directly about training requests, with the target and material cards taken from the seeded account. The other card actions reachable from the same menus have no coverage: Employment under Home's ring menu, SkillUpMain, SkillTransferMain and the skill order popup in ManageCard. These screens send E_PROTOCOL_GET_LV5REFINEPROB, E_PROTOCOL_GETREFINEPROB, E_PROTOCOL_LEARNSKILL and E_PROTOCOL_DO_SKILL_SWAP, and the server has to answer and check them. I want each flow pinned from the taps through to the seeded player's state and the client's GameData.

For recruiting I give the seeded player 1000 of every property point. I take the owned count from the seeded player's card list, check it on the "owned/200" label, and tap Add once more than the server allows per card. The Employ question should show the cap and not the tap count. After Yes, the new cards at the end of the list should all be the same card. Property points should drop by count times the per-rank price times the card's rank, and the label should move up by the same count. The cap and price need names on the server, EmployablePerCard and EmployPricePerRank, so the test does not hardcode them. Home's popups get tapped away first, in the same way the village tests do it.

Level-up and transfer succeed or fail at random on the server, so the tests cannot require one outcome. Instead I pin what is fixed. The displayed rate is "50.00 %" for a first-level skill and "80.00 %" when the skill's property matches the target's. The trainer card is gone afterwards. Zeni drops by ConstTrainingCostData's level-up or transfer cost. Then I check consistency: the result text must match what the server stored. For level-up that means "上がった" when the skill reached level 2 and "上がりませんでした" when it is still 1. For transfer it means 岩壁 in slot 1 or a failure message with the slot still empty. The client's nSkillIndex must agree with the server in both cases. I pick cards by uid through a small CellOf helper that looks up the card list's cells, so the taps do not depend on sort order.

For the reorder, a drag of Skill_1 upward followed by Close should save {7, 1, 0}. The save is asynchronous, so the test waits until the first slot changes and then compares both sides.

The refusal tests go straight to the server. Level-up should be refused when the trainer (uid 10) holds only 猫槍, and when 火炎斬 is already at level 3. Transfer to card 9 (earth, spear, job 1) should accept 猫槍 but refuse the fire-only 火炎斬 and the job-2-only 水鏡. LEARNSKILL should refuse skill 4, which card 7 never learned, and a 1 that is already in another slot, and should accept 10. DO_SKILL_SWAP should refuse a set containing 13 and accept a permutation of the held skills. Each refusal should come back as INVALID_DATA. These cases probably mean the server handlers have to validate skill base, level ceiling, property, military type and job, and must not trust the client.

Alongside this, the shared login, Open and Tap helpers now live in Seeded, so the shrine and village tests move onto them rather than keeping their own copies. The expected skills and rates depend on the seeded data directory's cards, so the comments should name each card's skills, and a change to the seed data will show up in these tests.